The entry-queue flow still uses the old Lantalia_-prefixed plate-result, transit-info, flow-conversion and JPEG-helper types. It also uses TransitState and FormType members with pinyin or Chinese names. The shared library and the other flows are moving to one renamed set of types and English enum members, so this file no longer matches them and will not compile against the updated library. The wanted outcome is that the entry queue flow uses the renamed library types and enum members. Queued plates must still be confirmed, turned into transit info, or cleaned up exactly as before.

UserEnterFlow keeps a list of plate results that ExecFlow and AddPlateResult fill. A worker takes the first item and starts with doResult set to TransitState.YunYing, which is its "go ahead" state. When showConfirmDialog and DallaViaervices.InOrderMode are both set, it opens VehicleNoConfirmForm with FormType.入口混合模式识别结果窗体band and waits for OK. If doResult is still YunYing afterwards, it asks Lantalia_FlowConvers.GetTransitInfo for transit info. When that comes back null, it deletes the temporary image through Lantalia_MoveJpegFile, calls DeleteFlowBackDataInfo and writes a log entry. The same delete-and-clean-up pair also runs in two other else branches.

The library has renamed these types to a Tcc_ prefix and its enum members to English names. Every reference in this file is to an old name, so the file no longer lines up with the library. The fix is a straight rename that keeps behaviour. I will not add type aliases at the top of the file: aliases cannot rename enum members, and they would keep the outdated names alive in one place while the other flows move on.

The choice of enum member matters most. The entry "proceed" state maps to TransitState.In_OK, which is where the entry-flow doExecFlowOneTask is also moving its 绑定车道 value. The out flow maps 离场 to Out_OK in the same way. The initial value of doResult and the later check against it have to change together. If only one of them changes, the worker quietly skips GetTransitInfo for every plate and the code still compiles. The confirmation form type becomes FormType.In_QueueForm, the entry counterpart of Out_QueueForm in UserOutFlow.

The cancel branch of the dialog probably gives doResult a different state. I still need to check which member it uses and whether that member was renamed as well, because any value other than In_OK must keep sending the plate to the cleanup else branch. The JPEG helper will be written fully qualified as Tcc_UserLibriary.Tcc_MoveJpegFile. That is probably because the namespace is not imported here, or because a short name would be ambiguous. I will use the same form at every delete site so none of them is missed.

The same rename has to land in UserOutFlow, in the entry doExecFlowOneTask, and in the service that compares in/out states, so that all of them agree on the TransitState members. Any remaining reference to Lantalia_GeneralParams or similar types elsewhere also needs to move over. The field name lantaliaFlowThread is private and harmless, so I will leave it alone.

A test should feed a plate result with channel info through the queue with the dialog disabled and check that GetTransitInfo is reached, that is, the default state is still treated as proceed. A second case should make GetTransitInfo return null and check that the temporary image is deleted, DeleteFlowBackDataInfo is called, and the queue moves on. A third case should cancel the confirmation dialog and check that the plate takes the cleanup path instead of being processed.